The start/stop buttons on the calibration and commissioning pages don't reliably show the real state of a measurement. Suppose a measurement or commissioning run is in progress and the user moves to another tab and back. The buttons can come back as if nothing were running, so Start is offered again and Stop may be unavailable. Different screens describe "this process is running" in different ways, so they disagree. All of them should recognise one running state, so the buttons match what is actually happening for both the stator and the rotor function.

When a calibration tab is selected, this file focuses the matching impedance measurement control (first, second or third). It then picks a button set. If the selected function is `FunctionBlock.Stator`, it uses `EnableDisableStartStopButtons` or `DisableEnableStartStopButtons`. Any other selection uses the rotor pair. Which call runs depends on whether the control's `MeasurementProcessStatus` equals `ProcessStatus.On`. The commissioning path further down makes the same choice from `commissioningStatus == ProcessStatus.On`. Everything else about the check is sound. The problem is the value it compares against.

The cause is that `ProcessStatus` has no single meaning for "running" across the UI. This file tests for `On`. The stop-all and tab-leaving logic elsewhere tests for `Started`. The monitoring checks use `Started`. The commissioning control raises `CommissioningStatusChanged` with `Processing`. If a producer reports one spelling and a consumer tests another, the equality is never true. The code then falls into the else branch and shows the idle button set while a process is still going. I'm settling on `ProcessStatus.Running` as the one value for "in progress". The other files that use `Started` and `Processing` are moving to it at the same time. In this file, that means each `On` comparison becomes `Running`.

I could instead widen each condition to accept several values, such as `On`, `Started` or `Processing`. That would keep the confusion in the enum and repeat it at every call site, and the next new status would break it again. One value that producers emit and consumers test is simpler. It also makes any leftover old spelling a compile error once those members leave the enum. Whether they actually do leave still needs a look at the enum itself. I'm keeping the branch structure exactly as it is. The stator check and the "everything else is rotor" fallback don't change, and neither does the choice of helper.

Edge cases follow from this. `NotStarted`, and any status that isn't `Running`, should give the "not running" button set. A `None` function selection still goes through the rotor helpers, as it does now. Whether those helpers touch only their own button set is decided in their bodies, not here. `commissioningStatus` is only right if the field is updated from `CommissioningStatusChanged`. I need to confirm that handler stores the event's status so that `Running` actually reaches this comparison. I'm also dropping the `Loggers` using directive. It looks unused here, but I'll confirm the build still resolves every logging type through `DRAVEVIO.PCM.Utility.Logging`.

A test should set each of the three measurement controls to a running status, select its tab, and assert that Stop is enabled and Start disabled. The reverse should hold when the status is `NotStarted`. This should be covered for both the Stator and the Rotor selections. A separate case should start commissioning, so that the control raises its status change, and then switch tabs. The buttons should then still show the running state.